Describing the script methods of a type fails when two marked overloads produce the same description header. A dictionary Add throws on the duplicate key. It should behave like GetMethods, which skips duplicates, so types with such overloads can still be described.

Right now the loop builds a header for each method marked with ScriptMethod. The name with its parameters is padded to 40 characters, followed by " returns " and the return type unless the method is void. It then calls result.Add with a new MethodDescription built from that header and ainfo.Description. Two overloads such as Round(int) and Round(double), both carrying the description "rounds", can end up with an equal MethodDescription key. Add then throws. The existing comment already records the mismatch with GetMethods, which skips duplicates. I'll bring this method into line: build the MethodDescription once, check ContainsKey, and add it only if it is absent, so the first overload found wins.

I could use the indexer instead, but that would let the last overload silently replace the first, which differs from GetMethods. A try/catch would hide other failures. The test should define two marked overloads that share a header and assert that GetMethodSignatures for that type returns exactly one entry. It probably also needs checking that GetMethodSignatures really goes through this dictionary.